The tween and animation scripts are hard to read. They have cryptic parameter names like l, off and so, misleading local names such as targetPos for an offset position and deltaVertical for a horizontal delta, and throwaway temporaries. This cleanup should make them clearer without changing behaviour. Pulse needs the same tidying.

In Pulse's update, the code pingpongs a value with Mathfx.PingPong and lerps the scale from 1 to maxScale. It multiplies startScale by that scale, then builds a resultScale vector that takes each axis from vectorScale only when scaleX, scaleY or scaleZ is set. The next line assigns resultScale to transform.localScale. That temporary is used exactly once and adds nothing, so I'll assign the constructed Vector3 straight to localScale. The per-axis selection and the timer bounce logic stay exactly as they are.

This belongs to a broader readability pass in the same spirit. The other scripts drop single-use newPos and newRotation locals, rename their factory parameters to match the fields they set, and rename misleading locals. The visual result must not change at all. A quick check is that a pulsing object with only some axes enabled still scales just those axes, with the others held at startScale.